The game-world dog boss fight (the one where thrown objects break the TV) has no automated coverage. Its ending sequence depends on the boss music switching to its outro: the looping layers stop and the outro then plays. That step may not work when the music's layers are set up only through its array of audio sources. I want the whole fight checked from start to finish. The check should cover the intro music, both TV hits, the glass breaking, game over, the outro layer playing, and the dog flying off with the cutscene trigger enabled. It should also catch any script error along the way.

Right now DuckSeasonBossMusic.OutroLevelAudio turns off looping on three separately named fields, layerTwoAudioSource, layerThreeAudioSource and layerFourAudioSource, and then starts WaitForOutro. The rest of the class, as far as I can tell, works through the audioSourceBoss array. I still want to confirm the intro wait and level changes do too. The named fields are a second way to reach the same sources, and nothing forces them to agree with the array. If a scene fills in only the array, OutroLevelAudio probably dereferences nulls just as the boss fight reaches its climax.

The fix I prefer is to make OutroLevelAudio use audioSourceBoss[1], [2] and [3], the same indices that loop during the fight. The other option the code suggests is to keep the named fields and make sure every setup assigns them as well. That leaves two references per layer that can drift apart. Going through the array keeps one source of truth, and a setup that only knows about the array then works. Index 0 is the intro and index 4 the outro, and neither should have looping touched here. I still need to check whether the named fields are used anywhere else before deciding whether they can go.

For the test I build the boss scene by hand. The boss gets its sliders, icons, sprite arrays, audio sources, elevator and spot transforms, a cone with a Vortex material, and a disabled giant dog and cutscene trigger. The handful of GameObject fields set by name go through reflection to avoid repetition. The music object gets five sources. Layer 0 is a one-second clip that plays on awake and does not loop. Layers 1 to 3 are two-second looping clips. Layer 4 is the only enabled source, and is the only one that does not play on awake. The TV is a trigger collider with a TelevisionHealthBossBattle pointing back at the boss, and there is one throwable tagged dogThrowable whose rigidbody has gravity off. The boss, music, TV and throwable are created inactive and enabled at the end, so Awake and Start see fully wired references.

Hitting the TV is simulated by moving the throwable onto the TV at the origin, running briefly, then moving it away and making its body non-kinematic again so it can be thrown a second time. That reuse is an edge case worth watching: the object has to be able to trigger the TV twice. Difficulty is set to EASY so that the health numbers are fixed.

The test should pin these values down. On easy, boss health is 6 and giant health is 60, and the music is waiting for its intro. After about 1.1 seconds the music is at level 2 and layer 1 sits at volume 0.15. The first hit drops tvHealth to 1 and breaks the glass. It also turns off looping on layer 3 and leaves the music waiting for the outro, which is exactly the path the fix changes. The second hit zeroes the TV slider, sets gameOver and shows BreakEffect.

After a couple of seconds the outro source, layer 4, should be playing. After a longer run the boss should be on its path animation, the cutscene trigger should be active and the music object deactivated. I finish with AssertNoScriptErrors, since a null reference inside a coroutine would otherwise go unnoticed while the remaining asserts might still look reasonable.